The draggable marker line on the graph has three problems. While the label is dragged, its text shows the value from the previous mouse-move event, not where the line now is, so the readout lags one step behind. On a vertical line, a curve with no abscissa series makes the drag fail instead of showing a plain "x = …" value. And a horizontal line cannot be grabbed reliably, because clicks near it are tested against its X position. The label should always show the current value, a missing series should not break dragging, and horizontal lines should respond to clicks along their height.

In the mouse-move handler, when the cursor is on the marker, the label first gets the move event. The label text is then built from Points[0]. Only after that is the label's screen position copied into m_PointsEcran[0], X for vertical and Y for horizontal, and ChangeCoordonneesValeur() called to recompute the value coordinates. So the text always uses the Points[0] value from the previous event. The comments in the code say this outright. It is a pure ordering bug.

The fix is to move the copy into m_PointsEcran[0] and the ChangeCoordonneesValeur() call up, right after m_EtiquetteRepere.EventMouseMove and before any text is built. The copy-then-recompute order inside that block has to stay as it is. If it is reversed, Points[0] keeps the old position, which is the same lag again. I would rather reorder the block than patch the text with the label's own screen coordinate, because converting that coordinate is the job of ChangeCoordonneesValeur and I don't want to repeat it. The refresh flag and OnARafraichir() stay at the end, after the text is set.

While I'm in the vertical text branch, I'll fix one more thing. It reads m_Courbe.SerieAbscisse.Nom and Grandeur without a null check, unlike the constructor. The horizontal branch already falls back to "y = " with "f3". I'll guard SerieAbscisse the same way and fall back to "x = " formatted with "f3", so a curve with no abscissa series no longer throws during a drag. I'll also reword the comment above that branch so it stops claiming that SerieAbscisse goes unchecked. Whether the vertical branch needs SerieOrdonnee at all is unclear to me, and I'll look at it separately, not treat it as settled.

The second problem is in SiSourisSurLigne. It always tests against m_PointsEcran[0].X with a ±3 tolerance and cuts out the label's half-height around the anchor. For a horizontal line, X is the wrong axis, so hits depend on where the line starts horizontally and not on its height. I'll add an early branch for E_Orientation.Horizontal. It checks that the mouse Y is strictly within 3 pixels of m_PointsEcran[0].Y, matching the strict bounds the vertical test uses. It also checks that X lies inclusively between m_Echelle.FenetreOrigine.X and FenetreOrigine.X plus FenetreSize.Width, so clicks outside the plotting window don't count. I'm not adding label exclusion for the horizontal case. The existing exclusion is built on the label's height around a Y anchor, which makes sense for a vertical line. The vertical path stays unchanged, and I'll rewrite the summary comment to describe both orientations.

Edge cases: exactly 3 pixels away is a miss in both orientations because the comparisons are strict. The window edges count as hits for horizontal lines. If the curve is null, the text is left alone, but the position and value coordinates still update, because the recompute runs outside the m_Courbe check.

Tests should pin down a few things. After a single simulated drag to a new position, the label text reflects the new Points[0], not the previous one. A vertical marker on a curve with a null SerieAbscisse shows "x = " followed by three decimals. For a horizontal marker, a click at Y±2 inside the window hits, a click at Y±3 misses, and a click just outside the window's X range misses. The vertical label-exclusion example, label 20 high with the anchor at 100 and clicks from 90 to 109 ignored, should still hold.